A test helper sets the private static main-window field on Global to its form but never clears it afterwards. Later tests then see a stale, probably disposed window. Each run should leave that field as it found it, the same way the licence flag is already reset.

Right now the helper runs on the UI thread, sets Global.bLicensed to true, and writes the main form into Global's non-public static frmMain field through reflection in a single chained call. It then adds the default portfolio as a recent file and invokes the test. The finally block resets only bLicensed. The frmMain reference outlives the run, so any later code that reads it probably gets a window from an earlier test that may already be closed or disposed.

I want to keep the FieldInfo in a local and null the field in the same finally that resets the licence flag. That gives a symmetric teardown even when the test throws. Looking the field up again in finally would work too, but it repeats the reflection string. A test should check that frmMain is null once the helper returns, including when the test body throws.